The WLAN enum conversion helpers can only be called as plain static methods. That makes code that turns raw native uint authentication and cipher values into our enums awkward to read. They should be callable directly on the uint value. Separately, the network assessment never rates an unrecognised authentication algorithm as highly suspicious, and it should.

Right now ToAuthenticationAlgorithm and ToCipherAlgorithm in WlanEnumConverter are ordinary static methods that take a uint. Every call site has to write WlanEnumConverter.ToAuthenticationAlgorithm(value). The class is already a static, non-generic class, so adding `this` to the uint parameter makes both of them extension methods without changing their bodies. Existing static-style calls keep compiling, so call sites can move over gradually. Nothing in the IHV boundary checks or in the 0x80000000u cipher check changes. Extending uint is broad, but only code that has the RenveVel namespace in scope will see these methods.

In the assessment code the highly-suspicious branch compares against AuthenticationAlgorithm.None. I am switching that comparison to AuthenticationAlgorithm.Unknown, which is probably what the converter returns for values it does not map. I still need to check what the converter really returns for those values. I also need to confirm that the NetworkHistory alias resolves the name ambiguity. Tests should confirm that both call styles give the same results, including IHV-range values and 0x80000000u, and that Unknown authentication is rated HighlySuspicious.